In AdvancedNumerologyCalculator, the local list that collects each name part's first-letter value is named as if it held vowel values. That misleads anyone reading the method. Rename it to describe what it actually holds, and keep the calculation's results exactly as they are.

This method splits the input into parts with RemoveEmptyEntries. It cleans each part through LetterValueTable.CleanLetters and drops parts that come out empty. It then takes the value of the first remaining letter from the map. If no parts survive it returns 0. Otherwise it reduces the sum with NumberReducer.ReduceToSingleDigit. The comment above the query already says each part contributes only its first letter, but the list is called vowelValues. Nothing here filters for vowels, so the name contradicts both the comment and the code. It probably came from a vowel-based calculation nearby.

I'm renaming the local to initialValues, since it holds the value of each part's initial letter. The variable is local, so no other code is affected. Behaviour stays identical, including the empty case returning 0. Existing tests should still pass unchanged, and no new test is needed for a rename.